The toolbars assembly no longer builds. The `SubObjectPropChanged` event on tools now declares a different delegate type than the generic property-change handler. The tools collection still attaches and detaches its listener by building the old delegate type, so every one of those sites is now a type error.

The collection has to keep listening to its tools in the same places as before: when a tool is added, inserted from an original-tools snapshot, initialized, merged for MDI, removed, or cleared. Property changes on contained tools must still bubble up through the collection.

The collection wires each tool's `SubObjectPropChanged` event to its own `SubObjectPropChangeHandler` in several places. These are the insert path that places a clone back at `insertAtIndex`, the add path right after the `CanCreateTool` check, the post-deserialization initialize loop, and the loop over tools hidden by MDI merge. The original-tools snapshot built during merge subscribes too, on `tool` rather than `cloneTool`. It unsubscribes in the dispose/clear loop, in the single-tool remove path after `RemoveFromOriginalTools`, and in the loop over `removedTools`. Every one of these sites builds the handler explicitly as `new PropChangeEventHandler(...)`.

The event's declared type has changed to a dedicated sub-object delegate type. Constructing the old delegate and combining it with the event no longer compiles. The fix is to construct the new delegate type at each site, keeping the same target method.

I could switch to method-group conversion (`+= this.SubObjectPropChangeHandler`), which would be immune to future renames. But the rest of the code base consistently spells out the delegate type. The sibling files being updated alongside this one, such as the set's tools collection, the appearance holders and the toolbar/root-tools collections, do the same. So I keep the explicit form and only swap the type name.

The `-=` sites are the real edge case. Removal only works when the delegate passed in equals the one that was added. Delegate equality requires the same delegate type as well as the same target and method, so every subscribe and every unsubscribe has to move together. If one is missed, it either fails to compile or silently leaves a stale listener that keeps a removed or disposed tool reporting into the collection. I also need to check that `SubObjectPropChangeHandler`'s signature actually matches the new delegate. It probably does, since that handler is shared with the other subscribers being converted in the same way. I am deliberately not touching the existing behavior of which object the merge snapshot subscribes on; this change is only about the delegate type.

Other files subscribe to `SubObjectPropChanged` as well and need the same conversion for the assembly to compile. These include the tool that lazily creates its edit appearance holder and reattaches it on deserialization, the popup-appearance hand-over, and the manager-level collections. There are probably more that still need a search for the old delegate name used against this event.

A test should pin down that:
- after `Add` or insert, changing a property on a contained tool raises a property-change notification from the collection;
- after `Remove`, the same change on the detached tool no longer reaches the collection;
- after clear or dispose, no handler remains on the former tools;
- a collection restored from serialization and initialized propagates tool changes just like a freshly built one.